Host group accounts, and likewise host user accounts, cannot be handled as generic named objects today. Code or cmdlets that accept any named object reject them or skip them. Both account kinds should be usable wherever a named object is expected, the same way other named inventory items are.

HostGroupAccountImpl derives from VersionedObjectImpl. It implements HostGroupAccountInterop, VIGroupAccountInterop and VIAccountInterop, but not NamedObjectInterop. So any path that checks for or casts to NamedObjectInterop treats a host group as something that is not a named object, even though a group account plainly has a name or id. HostUserAccountImpl has the same gap, so I am fixing both classes together to keep them consistent. Wrapping the accounts in an adapter is the other option, but adding the interface to the existing implementation is the least intrusive fix.

NamedObjectInterop probably requires members, such as a name and perhaps an id. I still need to check whether the existing members, like the one backed by _id, already satisfy those requirements. Any extra implementation should come from the existing fields rather than new state. A test should confirm that both account types are recognised as NamedObjectInterop and report the same name they expose through VIAccountInterop.